The installer plug-in tests wipe and seed several tables in their constructor: system parameters, settle relations, MRB finish, accounting policies and the org account-system tables. After the tests run, that seeded data stays in the database. Anything that starts against the same database afterwards, such as the application's own startup, then sees leftover test rows. After each test, those tables should be left empty again, so the tests leave no data behind and later runs or startup are not affected.

Right now the `InstallerTests` constructor calls `DBUtils.Execute` with one script. It deletes from T_BAS_SYSPARAMETER, T_IOS_SETTLERELATIONSET, T_PUR_MRBFIN, T_FA_ACCTPOLICY, T_ORG_ACCOUNTSYSTEM, T_ORG_ACCTSYSENTRY and T_ORG_ACCTSYSDETAIL. It then inserts fixture rows into the account-system, entry, detail and policy tables. xUnit builds a new instance for each test, so every test starts clean. Nothing cleans up afterwards, though. The fixtures, plus whatever the installer code under test writes (probably system parameters and settle relations), stay in the tables. Whatever starts on that database next picks them up.

xUnit's hook for per-test teardown is `IDisposable.Dispose` on the test class. I'll implement that. The delete statements are exactly what teardown needs, so I'll lift them into a private const string, `DeleteAll`. The constructor will run `DeleteAll` followed by the inserts, and `Dispose` will run `DeleteAll` alone. That keeps one list of tables, so the setup and teardown can't drift apart when a table is added later. I'll keep the delete in the constructor too. It still guards against leftovers from an earlier run that was aborted before `Dispose` could run. The const ends with a semicolon, so appending the inserts still forms a valid batch.

`Dispose` reuses the same `context` field as the constructor. No other file needs to change. To check the result, I'd run the suite and then confirm that all seven tables are empty, even when a test fails, because xUnit calls `Dispose` regardless of the outcome.